There is no automated check that the app's start-up base model can actually be obtained from the sample storage. On first run the app downloads an archive holding the base ONNX model, unpacks it into the model folder, and then checks that the model is present. If any of those steps breaks, the app cannot start voice conversion. I want a test that runs the same sequence against the sample storage and confirms the model ends up where start-up looks for it.

The nearby tests in this file already follow a pattern: they switch the shell environment to the sample storage through ShellTestEnv, fetch an archive to a user path built with PathUtils.CreatUserFilePath, make assertions, and delete the archive in a finally block. Start-up's base-model path is the one not covered. That path is the download of the Onnx archive with progress, decompression into the VoiceOnnxDirctName folder, and OnnxFileService.CheckDownloadVec762Onnx deciding whether the model is present. I'll use the same archive name App passes, so the test matches the real request under the "Onnx/" prefix.

The test will first assert that CheckDownloadVec762Onnx returns false. That proves the later true result comes from this run and not from a leftover file. The download goes through VoiceOssHelp.DownloadOnnxBaseFileWithProgressAsync, and I record each PercentDone so I can require that the final report is 100. SevenZip.TryDecompress reports its result through a callback, so I wrap that in a TaskCompletionSource. I wait a bounded 10000 ms and require both completion and success, rather than letting a stuck extraction hang the suite. After that, CheckDownloadVec762Onnx must return true.

Cleanup matters here because the initial false assertion depends on a clean folder. The finally block deletes both the archive and the extracted model file named by ConsTrans.OnnxFileName. If the archive extracts more than that one file, those extra files may still need a look. OnnxFileService needs its namespace imported, which is probably VoiceChanger.Infrastructure.